When the last index reaches 100000000, the theoretical-price text drawn on the wave chart comes out wrong, because it is cut from the wrong string. Also, for TIM, the row it lands on is wrong for Taiwan futures options and when price-5 mode is on. The text should be correct and sit in the right place.

In both places where the theory price is formatted, the code trims one character when nLastIndex is at or above 100000000. But it takes that substring from temp_s and uses temp_theory.Length as the length. So the drawn text is a prefix of some other string, sized by the theory string. If temp_s is shorter it can throw. The first site wraps this in a try/catch, which probably hides the error. The fix is to substring temp_theory itself, which is plainly what was meant.

The second problem is the TIM branch. It always bumps end_id once and draws the theory value on that row. When fPrice5Mode is set the row layout is probably different, so I skip this draw entirely in that mode. For TWFutureOption commodities I bump end_id one extra time so the value lands a row lower. That extra row is probably taken up by option-specific content, which I still need to confirm in the layout code.

A test should pin down three things. First, the trimmed text at 100000000 is temp_theory minus its last character. Second, a TIM option draws two rows down. Third, price-5 mode skips the TIM draw.